In the main grid of the CCM form, the Status column displays the reply text with its fixed-width padding still attached, so entries carry trailing or leading blank space. The column should show just the meaningful reply text, for every reply result, so it reads cleanly.

Right now, once a reply comes back, the Status cell in the main grid gets 150 bytes decoded as UTF-8 from offset 63 of tmpArr. That happens whatever the reply result is. The message field is fixed-width, so shorter messages are padded out to 150 bytes, and the padding ends up in the grid cell. I'll keep the same offset and length, apply Trim to the decoded string, and reword the comment to say the padding is dropped. Trimming at the point of display is enough here. Changing how the buffer is read would mean knowing the exact padding character.

One caveat: .NET's String.Trim removes whitespace only. If the padding is NUL bytes instead of spaces, Trim leaves them in, so I should check what the sender pads with. The transmission-error branch is left as it is. A test should check that a reply padded with spaces shows its text in Status with no surrounding blanks.